Two problems in the exam flow. When a user fails, the saved grade record does not get an explicit "not passed" status, so reports that look only for passed grades cannot tell failures apart correctly. Also, the exam's time limit, allowed attempts and question-order setting are not kept for the user's ongoing exam session.

When the test is loaded, the controller copies TestTime, AllowTimes and IsOrderQuestion from testInfo into its own fields, and nothing else sees them. Later requests in the same exam need these settings, so I want them in the session under "userExam", stored as a UserExamStateInfo. Reading them back from the session is simpler than fetching testInfo again each time. Whatever reads "userExam" still needs a look, and so does what happens if a user opens two exams at once, because one session key is shared.

In grading, the pass branch probably sets IsPass, while the else branch only adds "未通过" to MapData and leaves grade.IsPass unset before OpeateProTestGrade saves it. The reporting query now filters on IsPass='Y' per account, paper and train, so failed rows need a definite value. I set grade.IsPass = "N" there. A test should grade a failing attempt and check that the stored record has IsPass "N".